Enemy infantry misbehaves in three ways. Before their first distance check they can act as if the player is already in range. Their visibility culling switches at the wrong distance, because a squared distance is compared against a plain radius. When they die somewhere the ground probe misses, the blood effect appears at the world origin. Infantry should stay out of range until measured, cull at the intended radius, and leave blood where they fall.

Setup starts the periodic Refresh with InvokeRepeating and clears target, but it never sets distanceToPlayer. That field probably keeps its default of zero until the first Refresh runs, so any logic that reads it in between sees the player as close. I'll start it at Mathf.Infinity, meaning "out of range until measured". This is more honest than picking some large number. The tank and walker need the same initialisation. The culling check takes sqrMagnitude of the horizontal offset from CustomShaders.sectionPoint and compares it against maxRadius*2 plus cullingOffset, which is a linear length. I could square the threshold instead. However, RayCast_Pointer and Hide_If_Alpha have the same mismatch and I'm moving them all to magnitude, so every section-distance check reads the same way. One square root per refresh is negligible.

In the death path, blood.transform.position is set from hit.point even when the raycast misses. The miss case already keeps the previous groundRotation. In the same way, on a miss the blood should keep its existing position rather than jump to a zeroed hit point, so the assignment belongs inside the hit branch. Tests should cover three things. A freshly spawned infantry must not count as in range before Refresh. Culling must flip just past the linear threshold. A death with no ground under the probe must not move the blood to the origin.